On the main page, each printer row shows the printer's name and state as they were when the list was last rebuilt. If the cloud renames a printer, or an operation pauses it, the row keeps the old nickname and old state until something else causes the whole list to rebuild. Users see stale information about the printer they are looking at. The row should follow its printer: its name should change when the nickname changes, and its status should change when the printer's state changes. A UI test should pin this down.

Today PrinterListItem copies Name and Status once in its constructor. Name is the nickname, falling back to MachineID. Status is the "state" parameter, falling back to ConnectionStatus. Nothing updates them afterwards. The list rebuilds when the commander's PrinterList collection changes, and a nickname or state change on an existing PrinterModel does not change that collection, so the row goes stale. I could trigger a full list rebuild on every model property change. That would churn the whole list for one field. Instead I make Name and Status computed properties over the held model. The item subscribes to the model's PropertyChanged and raises change notifications for both. Because the item now holds a handler on a long-lived model, I need a Release method, and the list has to call it on items it drops, or old rows would keep listening. That is why the list's CollectionChanged handler becomes a named method. The item also takes the plug-in control task so it can show that control's icon.

The test opens the main page and takes SIM-0001's model. It reads the texts of the Labels whose BindingContext is that row's item. It sets Nickname on the dispatcher and checks that the row text contains the new name right away. Then it sends a UI_COMMAND "pause" operation through model.Request and waits until the row shows "paused". The nickname has a random suffix so a leftover value cannot pass the test by accident. The finally block clears the nickname and sends "cancel", so later tests see the simulator in its normal state.